The dictionary accessors that our PDF helpers depend on have unreadable names. One name serves as a typed read with a default and also as a write. Another name removes a key in one place and stores a string in another. Reading the resource merging, font embedding, rotation, image mask and bookmark code means guessing what each call does, and one wrong overload could quietly turn a write into a read. I want these operations to have clear names that say whether they read, write (and as what type) or remove. Every existing behaviour must stay exactly the same.

The helpers in this file talk to PDFDictionary, apart from its indexer, Keys and Modified, through names whose meaning is unclear. pdf4net_symbol01 reads a typed value with a default: the int /Rotate, the string /Encoding and /BaseFont, and the nested /Font, /XObject, /FontDescriptor and /Resources dictionaries. In MergeResourceCategory, though, the same name is called with a key and a PDFObject to copy an entry into the target category, so it acts as a write. bpi is an untyped read, bpq stores a dictionary, and bpo, bpn and bpl store a name, a number and a cos object. pdf4net_symbol05 with one argument removes the /SubsetInProgress marker. In the bookmark code the same name with two arguments stores the title.

A name shared by a read and a write is the real hazard. Which one runs depends only on the static type of the second argument, so a harmless-looking change to that argument could make a merge loop read silently instead of write. I would rather have the name state the intent than depend on overload resolution.

My plan is to give the dictionary descriptive methods. GetValue covers both the typed-default and untyped reads. SetValue, SetName, SetNumber, SetString, SetDictionary, SetArray and SetCosObject cover writes, and Remove deletes a key. Then I update every caller, not only this file. I considered leaving the old names as aliases or adding wrappers, but that keeps two vocabularies alive and leaves the ambiguous overload usable. Every call site knows its value type, so a direct rename is cheap. It also affects the image opacity helper, the bookmark class and the bookmark collection, plus whatever else in the project uses these names. I still need to search for remaining callers. The array accessor bpf, used to fetch the first descendant font, is a separate question. I'll leave it as it is in this pass and note it for later.

Behaviour must not move. The explicit null casts such as (PDFDictionary)null and (PDFArray)null have to keep choosing the typed-default read under GetValue. A source missing the category must still return early, before any empty dictionary is created in the target. /Rotate stays read straight from the page dictionary, so an inherited rotation still counts as 0. In EmbedFontFiles the subset-tag stripping, the Type0 fallback to the first descendant, and the rule that /CIDSet is replaced only when one already exists all stay. At the end, Remove must drop /SubsetInProgress before Modified is cleared, so the temporary marker leaves no trace.

There is one subtle spot. The untyped GetValue(key) inside the merge loop returns a PDFObject, and SetValue must accept that same type so the entry is copied unchanged. If SetValue only had typed overloads, the call would bind differently or fail to compile, so I need to check its signature.

Tests should pin down the observable results. Merging two resource dictionaries puts both sources' entries into a single shared category, and a category absent from both sources creates no entry in the target. Embedding a TrueType font sets /FontName to the base font. It writes a /FontFile2 stream with /Filter /FlateDecode and /Length1 equal to the uncompressed length, and it replaces /CIDSet only when one was present. Afterwards /SubsetInProgress is gone and Modified is false. For the other callers, setting a bookmark title to null removes it and reads back as empty, and a generated soft mask carries /Length equal to its compressed stream length.